Two pieces of state outlive the moment they belong to. A hint that appears after ten quiet seconds (with hints on) stays on the board after the player makes a swap. When a swap is refused because a spider or lock blocks it, the tile stays selected. Both should clear: a swap ends the hint, a blocked swap ends the selection, and re-entering a level should not bring an old hint back.

In the swap code, the blocked branch calls Block on both cells and returns before anything else runs. So context.Selection is never reset on that path, and "Selection (" still appears in the show after the "Block Break" and "Lock Break" sounds. The normal path does call context.ResetSelection, but nothing there touches the hint. A hint that has already appeared therefore survives the swap the player just made. I'll reset the selection in the blocked branch before returning, and call context.ResetHint next to the existing ResetSelection on the normal path. That way the hint clears the moment a swap is committed, not when it resolves. I'm not touching the idle timer itself; it should keep counting from the last action as it does now.

While I'm in this file, Slide's inline MoveTowards and distance check can move onto the item as item.MoveTowards. That drops the UnityEngine import here. The behaviour has to stay the same, so the bonus-position tests elsewhere probably need their expectations and waits looked at again.

For tests, I'll widen the hint theory onto a fixed layout so the hint is predictable at (3,1). It should check that no hint shows after four seconds and that one shows after eight only with hints on. After a swap, no hint should appear. After quitting through the pause menu, starting level 11 again and waiting three seconds, still no hint should appear. The spider/lock test should also assert that no selection remains.